Switching between running and cycling with the main menu's mode checkbox does not convert the FTP shown in settings. The value stays in the old mode's units, so it gets misread or saved wrongly. Convert it once, and only when the mode actually changes.

Today switchPlayingModeForToggleCheckBox reads runningMenuSettings.isOn and then sets Preferences.Instance.ridingMode. It writes the playingMode pref, swaps the icon and refreshes the level distances and text. It never tells the settings panel, so the FTP value there keeps the units of the previous mode. The SettingsScript on settingsPanel probably already has passerDeCyclingARunning and passerDeRunningACycling for this conversion. I'll call the right one from here, guarded by the current ridingMode before it is overwritten. That way the conversion only runs on a real transition. If the toggle handler fires again while the mode is unchanged, as it can when settings' own checkboxes have already switched it, the FTP is not converted twice.

A test should start in cycling with FTP 180 and switch to running. It should invoke the menu handler twice and check that the displayed FTP equals powerToSpeed(180) exactly once. It should then save and check that playingMode is 0 and the stored FTPValue is still 180.